The protocol framing pieces for the XT3000 command builders are hardcoded as string literals scattered across many classes. These include the opening brace, the semicolon separator, the closing "|}" and the two-letter command and parameter codes. They should be defined once so the framing stays consistent and changes happen in one place.

In this class, Construct builds a parameterised command frame. It ASCII-encodes "{" + name + ";" as the start and "|}" as the end, then merges them around parameterData.Value with DataTransferHelper.MergeByteArray. A sibling builder writes "{" + name + "|}" inline. Each ParameterData class and each command class also carries its own literal code ("DO", "PI", "XA", "PW", and so on). If one copy of any of these drifts, the frame is silently wrong. I am moving them into a shared CommandConstant class in XT3000PrinterLibrary.Utils.Constants and referencing COMMAND_PREFIX, COMMAND_SEMI_COLON and COMMAND_POSTFIX here.

The output bytes must stay identical. The constants have to hold exactly "{", ";" and "|}", and the command codes must match the old literals. Command classes declare commandType as const, so the new members must be const strings and not static readonly, or those classes won't compile. A test should assert the exact bytes Construct produces for a sample name and value, compared with the old literal framing. It should do the same for the no-parameter frame.